Enemy and boss AI code needs state identifiers for scared, relaxed and dead enemies and for several new boss behaviours (lying down, stunned after feeding, ranged attack, rage switch, tornado search), but these are missing today. The game also needs two more purchase platforms and a hunter-kill win condition.

FSMState keeps stateID as a plain int and casts StateID values into it everywhere. I am making that field a real StateID so state comparisons are type-checked. That code already refers to StateID.SCARED, RELAX, DEAD and BossRageSwitch, so those members have to exist in the shared enums file. The boss states planned alongside BossRageSwitchState also need entries next to BossIdle, BossChase and BOSS_GET_TARGET.

Numbering is the main risk, since these values may be stored or compared as integers elsewhere. I put SCARED, RELAX and DEAD at the end of the implicitly numbered block after PLAYCOOL, so existing entries keep their values. The new boss states continue the explicit sequence from 1004 to 1010. I should still check that the implicit block cannot reach into that range. In IapPlatform, UC and IN_HOUSE go after DORSALIO and before None = 999, so Apple, DORSALIO and None keep their numbers. The new win-condition type goes at the end of WiningConditionType. One name is spelled BossSearchTorandoGotTarget, and every reference to it must use that exact spelling. A test should check that the StateID values are unique and that each state reports the expected ID.